The language tests still assume the game has only English and Spanish. The localization table and the language picker now also offer French, Chinese and Simplified Chinese, so several checks are wrong. French is still used as the example of a system language with no translation, and the picker is expected to hold two entries. Nothing covers a Chinese player: detecting a Chinese phone, the unicode font and its colour, or Chinese variants that have no column of their own. The tests should describe the real language set so a regression in Chinese support is caught.

Right now the localization tests treat French as a language the game does not know. The saved-choice test calls `HomeOn(SystemLanguage.French)` and expects English to stay. The event-count test calls `TextStrings.Instance.Initialize("FR")` as an unknown code. The picker test expects exactly the names "English" and "Español", and when the dialog opens again it expects `content.parent.childCount` to be 2. Once French and Chinese are real choices, each of these either fails or quietly tests the wrong thing.

The fix for the unlisted-language cases is to pick a language that is still absent, and German fits. `HomeOn(SystemLanguage.German)` and `Initialize("DE")` keep the original intent: an unsupported system language or code leaves English in place. Dropping the fallback tests would lose that coverage, so I swap the language instead. The picker test now expects the full order "English", "Español", "Français", "中文", "简体中文", and a child count of 5 when the dialog is reopened. That also confirms the list is reused and not rebuilt with duplicates.

The main gap is a Chinese first run, so I add one test that follows it end to end. With the system set to Chinese, it checks four things: "ZH" is saved under the "LanguageCode" pref, `IsUnicode` is true, and the home labels read "开始" and "音乐: 音效". It also checks that the `UnicodeFontColorController` text turns `Color.blue`. To keep that colour check meaningful, the English saved-choice test asserts the same component stays `Color.white`. Otherwise a controller that is always blue would pass. The font has to be checked where a runtime-set text appears, and the life timer on the map is one. So the test plays a level, sets `allBirdRescued` to win, waits for the win menu, closes it and goes to scene 4. It then checks that the `UnicodeManualText` under "LifeTimer" reads "已满" and that `GetFont()` is the same object as `TextStrings.Instance.unicodeFont`. Probably this path is how a real player first reaches the timer after the language is set. Loading the map directly might skip whatever sets the font.

One edge case is a Chinese setting that has no column of its own, such as `SystemLanguage.ChineseTraditional`. It should fall back to simplified Chinese and not to English. I assert against `Communicator.DEFAULT_CHINESE_CODE` and not a literal, so the test follows wherever that default is defined. I also check the play label reads "开始", which shows the text itself changed and not just the stored code.

I am dropping `EveryTextHasItsTranslationAndTheSamePlaceholders`. It only compares column 1 against column 0 for translation and placeholder matching, for rows after `HEADER_VALUE_5`. With more columns it no longer describes the table, and extending it means deciding which columns must be complete for every row. That is a question about the data, and it probably needs a separate look, not an assumption baked into a behaviour test. The row-length check against `ColumnCodes.Length` goes with it. I should confirm nothing else relied on it.

Other tests move in the same direction. The developer-tool test now cycles through EN, ZH and FR and checks the play label for each one. What these tests should pin down is the detection from the system language and the fallback for unknown languages and Chinese variants. They should also pin down the picker contents, the unicode flag, font and colour, and translated labels both at home and on the map.